Several parts of the run's HUD do not follow the game's state. The player's health bar only changes during the boss battle, so hits taken earlier in the run never show. The distance and coins labels stay at "0" for the whole run. The shop's short input lock counts game time, so while the run is paused it never runs out and the consumable cards stop flipping after the first one. The HUD should always show the current health, distance and coins, and the input lock should expire in real time, paused or not.

Right now the only code that touches the HUD's health bar is `HudBossBattle`. In `StartBattle` it calls `InitHP` with `PlayerHealth.Health`, and around `Hurt()` in its sequence it calls `ResetHP`. Outside the battle nothing updates the bar, so a hit from an enemy on the way shows only once the boss appears. The distance and coins labels are made with "0" and handed to `SRC_Inventory` as boxes to toggle, but nothing ever writes to their text. The existing test `HealthBarAndTutorialTrigger` hides this, because it drives `UIHealthBar` directly with `InitHP`, `UpgradeHP` and `ResetHP` and never checks that gameplay reaches the bar.

I want the value's owner to drive the display. `PlayerHealth` gets a reference to the bar. It calls `InitHP(m_iMaxHealth)` in `Start` and `ResetHP` in both `Hurt` and the `Health` setter. The setter matters because the second chance restores health through it, and the bar has to refill at that point. `HudBossBattle` then drops its `m_PlayerHealthBar` and its calls, since keeping them would only update the bar twice. The other option is to keep the battle's calls and add more call sites wherever damage happens, but that spreads the same duty around and will break again. `PlayerProgressionManager` gets the same treatment with the two labels. The coins label updates in the `PickedCoins` setter, and the distance label updates where the distance grows, showing the distance cast to int. The host scene builder has to hand these references to the managers instead of to the battle. Any other scene that has a `PlayerHealth` also needs its bar assigned, since `Start` now uses it without a null check; that still needs a look.

The input lock is a separate bug with a simple cause. `DisableInput` stores seconds, and `Update` subtracts `Time.deltaTime` from them. While the game is paused, deltaTime is zero, so `IsInputDisabled` stays true forever and the paused shop ignores every tap after the first. I'll store a deadline in `Time.realtimeSinceStartup` instead and compare against it. That also lets me delete `Update` entirely, and the lock means the same thing whether or not the game is paused.

For the tests, I'll check the health bar during a real run rather than by poking it directly. On L3, health is already 1 by the time the boss battle shows. The bar should then have all three hp objects shown and only hp01's slot filled. After the second chance, all six flags should be true. A small helper that gathers hp01 to hp03 and their slots into one array keeps these assertions short. The old direct bar checks go away, and the remaining test is renamed after what it still covers: the tutorial trigger stopping the footsteps until the player leaves it.

For the HUD labels, after a stretch of running I'll assert that some coins were picked up and that the coins and distance labels match the manager's values. Checking that coins are above zero matters, because a label stuck at "0" would otherwise pass.

For the shop, the run is paused at that point in the test. I'll tap HealthGel and then SecondChance, close the item popup each time, wait one second, and check that the card's Back object is active. The second card is the real check: if the lock still counted game time, it would never have turned.